The emblem fuse window has no row in the table of list sizes for prefab lists. Its star tray list therefore gets no stated size when the window's prefab is built. That window needs to show its three star trays, one per skill_gad_astrolabe row, so they can be clicked and refreshed.

This file holds a table that maps "Designer.field" keys to list sizes. Each entry carries a comment that ties the count to a data row, for example two emblem slots for UiSkillUpgradeDesigner.m_ltArmSlots. The new UiSkillArmFuseDesigner has a serialized list, m_ltStarTrays. Its Init and ShowFinished walk that list, and RefreshStarTrays fills it pairwise from ltStarTrayInfo, stopping at whichever list is shorter. The size lookup probably gives nothing for that key, so the prefab would likely end up with no trays at all. The collider setup elsewhere, which iterates the same list, would then have nothing to act on.

The fix is one entry giving "UiSkillArmFuseDesigner.m_ltStarTrays" a size of 3, with a comment naming skill_gad_astrolabe as the source, in the same style as its neighbours. The count is taken from that table's row count. If the table grows, this number has to grow with it. A test should check that the built fuse window has three tray panels, each with a BoxCollider on its root, and that a click on one opens the pay window.